When the image-number display redraws its value, the right-side icons (the icon and its optional spacer) are briefly moved into the pool of spare digit objects and then reattached. They should stay under the display throughout, never enter the pool, and still end up after the digits, with the spacer before the icon.

Right now the clearing loop in ImgNumFont_Mgr walks the children backwards. It leaves Trans_PoolObject, leftIcon and leftIconAddSpace in place and reparents everything else, including rightIcon and rightIconAddSpace, into Trans_PoolObject. After the digits are laid out, the two right icons are reparented back with SetParent, which appends them, so the order comes out right. The cost is that the icons sit in the digit pool for a moment. That probably risks them being treated as pooled digit objects, and it needlessly changes their parent on every update.

I'll add rightIcon and rightIconAddSpace to the skip condition so they are never pooled. The existing SetParent(transform, false) calls then hit an object that is already a child, and that won't reposition it. The newly placed digits would land after the icons. So each icon also needs SetAsLastSibling, applied to rightIconAddSpace first and rightIcon second, so the spacer ends up before the icon. I'm keeping SetParent because it is harmless and covers the case where an icon isn't a child yet. Both icons stay optional and keep their null checks. A test should confirm that after repeated value changes the sibling order is left icons, digits, rightIconAddSpace, rightIcon. It should also confirm that Trans_PoolObject never contains either right icon.